The dialog-answering test helper is copied privately into the building, liability and agriculture test classes, and the copies differ: two click the OK button and one sets DialogResult. The copies should be merged into one shared helper that behaves the same in every test class.

GebaeudeTests, HaftTests and LandwirtschaftTests each have a private MeldungBeantworten. Each one starts a WinForms timer with a 50 ms interval. The timer polls Application.OpenForms for a visible dlgMessage, disposes itself, hands the dialog to pPruefen, and then closes it. The Gebaeude and Haft copies close it with cmdOK.PerformClick(). The Landwirtschaft copy sets DialogResult = OK, and its comment says that is what the OK button does. Three copies with two different closing paths make it easy for them to drift further apart. They can also hide behaviour that differs only because of how the test closes the dialog.

I move one copy into the Programm module as a Friend Sub so every test class can call it. I keep the DialogResult form, because it relies only on the dialog's result and not on the cmdOK control. The comment claims it matches the button, but I should check that cmdOK really only sets DialogResult to OK. If the button does more, the Gebaeude and Haft tests could behave differently. Each private copy goes away, and the existing calls should then resolve to the module sub without edits. Those tests should still read the message and close the dialog, with no test left hanging on an open dialog.